The card game script is hard to read and maintain. The method that clears a finished trick is called Example, which says nothing about what it does. Several locals and parameters have meaningless names (bobstol, stringMove, obj). The code also carries leftovers: a distance value that is computed and never used, Card objects that are allocated and then overwritten at once, single-use temporaries, and redundant casts in the suit sort. I want these cleaned up and given clear names so the intent is obvious. Gameplay, dealing, trick resolution and the first-move choice must behave exactly as they do now.

Today, when `moveTable` is not -1, `Update` calls a method named `Example` to finish a trick and hand the lead to the winner. That name hides what the method does. Nearby code has the same problem. In the drop handler, the card copied onto the table is a local called `bobstol`. `stolMove` tracks the trick winner in `stringMove`, which sounds like a string but holds a player index. `firstMove` switches on a parameter called `obj`. Nothing is broken, but every reader has to work out these meanings again, so I'm renaming them: `Example` becomes `trickFin`, and the others become `stolCard`, `taker` and `player`. `Example` is a private method in this class, so only the one call in `Update` should need updating. I'll still search the project for the name in case anything reaches it by string.

There is dead code to remove. In the drop handler, `distance` is computed with `Vector3.Distance` and then never read, because `MoveCardReliase` receives the target position directly. Dropping it has no side effects. The reset path stores `Random.Range(0, 4)` in `secondCon` only to pass it straight to `firstMove`. Dealing builds `cardNameI` only to assign it to the card's name. I'll inline both. The range stays 0 to 4 exclusive, and each card is still named by its index, so `int.Parse(selectedObject.name)` keeps working.

The dealing loops in `randomCard` look like they make copies, but they don't. Each loop allocates `new Card()` and then overwrites the reference with `cardAll[x]`, so the list ends up holding the same object that sits in `cardAll`. The doc comment already relies on this: setting `player` on a hand entry also tags the entry in `cardAll`. Since `youPlayer[node].player = 0` assigns through a list indexer, `Card` has to be a class, so the allocation is pure garbage. Adding `cardAll[x]` directly keeps the aliasing exactly as it is now. I'm choosing not to clone here, because cloning would break that aliasing. Likewise, `temp` in the shuffle is created with `new Card()` and then used only as a swap holder. I'm declaring it without an initializer. The compiler's definite-assignment check will tell me if the swap ever reads it before writing it.

The suit sorts cast `color` to int on both sides before `CompareTo`. `color` is probably already an int, or an enum whose `CompareTo` orders by the underlying value, so comparing directly gives the same order. If it turns out to be an enum, the call boxes, which is negligible for three 8-card hands. I'm leaving the comment alone: `List.Sort` is not stable, and the bubble passes afterward still order each suit by value.

The table copy `stolCard` stays a real copy, a new `Card` with its color, value, player and material set field by field. That matters because `stol` must not alias the dragged object's data. `stolMove` keeps the same loop, comparing indices 1 through 3 against the led suit with a strict greater-than, so ties and off-suit cards resolve as they do now.

To check the change, I'd pin down that dealing with a fixed random seed produces identical hands, identical `player` tags on `cardAll`, and card names matching their indices. `stolMove` should return the same winner for mixed suits, for example a lower card of the led suit still beating a higher off-suit card. A full trick should still end by clearing the table and letting the winner lead. `firstMove` should be called with a value from 0 to 3 on a new deal.